In the role dressing panel, when there are more than four groups, the fifth and later group items are drawn on top of the first rows. They overlap and hide earlier entries, and clicking there is ambiguous. Each group item should sit on its own row below the previous one.

The loop over groups clones the template at Mask/Right/Item once per item. It names each clone "item_" + i and offsets its local y by 145 * (i % 4) from the template. Because of the modulo, item 4 gets offset 0 again, item 5 gets 145, and so on. Any list longer than four wraps back and stacks directly on earlier items. The comment even says the fifth item lands on the first row's position. Nothing else in the placement uses the wrap: x and z are copied from the template. There is also no column shift that would make a four-row grid work.

I'll drop the modulo so the offset is 145 * i, and fix the comment to match. The clones are parented under the template's parent, inside a Mask. Taller content is probably meant to scroll, but I still need to check that the container or scroll bounds grow with the item count. A test should confirm that distinct indices get distinct y positions, for example item 4 at 580 below the template.